The undo system's "stack changed" notification currently has its change type spelled several different ways. This view compares against an UndoStackChangeType.NewCommand value. Other listeners use StackChangeType.Push, StudioUndo.StackChangeType.NoteAdded or CommandState.StackChangeType.ExecuteIfNecessary. Listeners that only want to redraw on undo and redo have no single, reliable way to ignore a freshly registered command. I want one shared set of change kinds carried by the event, and every listener, including the keyframe graph view, reading it. That way redraws happen on undo and redo but not twice when an edit is first recorded.

In the graph view, the undo-stack handler checks three command-state families: KeyframeEditedCommandState, KeyframesRemovedCommandState and KeyframesAddedCommandState. For each, it redraws track lines and handles unless the event's stackChangeType equals UIEvent_UndoStackChanged.UndoStackChangeType.NewCommand. That condition follows from the comment above it. The change that produced the command has already redrawn the view, so only undo and redo need a refresh. The file also imports JalveVioStudioApp, probably just to reach the older undo types.

The event class is being redefined with a single nested enum, StackChangeType, whose members are Register, Apply, Revert and Clear. StudioUndo sends Register from RegisterCommandState, Revert from Undo, Apply from Redo, and Clear with a null command when the stacks empty. NewCommand has no counterpart under that name. Register is the exact match: its doc says the caller has already applied the command. So in all three checks I replace the old comparison with a comparison against UIEvent_UndoStackChanged.StackChangeType.Register and leave the redraw logic as it is.

I could have added an alias for NewCommand, or compared against Apply and Revert explicitly. An alias would keep the very naming split this work is meant to remove. An explicit Apply/Revert test would quietly change behaviour if another kind were added later. Excluding Register keeps the current "everything except a fresh command" meaning. Clear sends a null commandState, so CommandStateIsOrContainsType should return false and no redraw should happen; I still need to confirm that it handles null without throwing. The event type now lives in JalveVio.Bottango.UI, which this file already imports, so I drop the JalveVioStudioApp using. I need to check that nothing else in the file still depends on that namespace.

The other listeners get the same substitution: the keyframe position view, the event home cell, the stepper connection cell and the part visibility handler. A test should register a keyframe edit and confirm that the graph's track lines are not redrawn from the event. It should then undo and redo and confirm that the affected tracks are redrawn each time. It should also send a Clear event and confirm that no redraw happens and nothing throws.